When the settings XML lacks a node such as USERNAME or PASSWORD, the loaded field quietly takes whatever the previous node held, so a missing password can inherit the username. A missing node should give an empty value. Region labels should also use the IConfig interface name.

While the server URI is read, one string, strVal, is passed by ref to XmlProcessor.GetNodeValue for USERNAME, then PASSWORD, and so on. The existing comment says that if a node is absent and GetNodeValue leaves the value unchanged, the field picks up the previous node's value. The cause is therefore the shared buffer combined with that no-op behaviour. A missing node hands the previous node's text to XmlSpecialFree, and that text is stored in _userName or the next field. I could give each read its own local or reset strVal before every call. That would only patch this one method, though, and every other caller of GetNodeValue would keep the same trap. Making GetNodeValue set the ref value to empty when it gets a null node fixes the behaviour in one place. The comment here then changes to describe the new contract.

Other callers of GetNodeValue still need a look in case any of them relies on the old carry-over, for example to supply a default. A test should load XML that has USERNAME but no PASSWORD and check that the password comes out empty, not equal to the username. Separately, the "IConfiguration Members" region markers in this class and the sibling config classes become "IConfig Members" to match the interface name. That rename changes no behaviour.